When a card is put into a worn item's card slot, or taken out of one, the client does nothing with it. The player's equipped cards never update, so an equipped card adds nothing to the shown stats. Equipped cards should be tracked client-side, and their abilities should count toward the player's stats.

Right now CardMove only does something when ToInventory maps the target to an eINVENTORY. In that case it calls InvenMng.setInven. For CardInventory.Equip there is no mapping, so the card is silently dropped. The player's cardMng never learns about it. Separately, ActorData.AddAbility returns only equipMng.finalAbility, so even a populated cardMng would not reach the stats. I'll add an Equip branch. It builds an Equipment from the Table_ITEM_INFO for the card's m_templateID, fills it with setItemInfo, and calls cardMng.setItem with card.m_index. Taking a card off arrives as an empty template, so for m_templateID not above 0 I pass null to clear that index.

AddAbility then has to sum both managers into a fresh Model_Ability and null-check each one. I should also check that m_index means the same slot numbering as the server's CardEquip index. The L8 test should pin this down. Put the Stone Guard card on the helmet and Lb_Def rises by 5, from its level 1 option. Take it off and the stat returns to the earlier value.